When renaming or moving a mail folder fails on the server, the handler reports the failure as a trigger-type activity under old names that don't match how other failed operations are reported. Failed folder renames and moves should appear as errors, with names consistent with the other failed mail operations, so the UI and logs treat them the same way.

Today the catch path in `RenameOrMoveFolderCommandHandler` looks up the destination folder with `Folders.Find(mailOperation.DestinationFolderId.Value)`. It then branches on `isMove` and emits either `Activity.RenameFolderFailed` or `Activity.MoveFolderFailed`, both with `ActivityType.Trigger`. The arguments are the cache and destination remote names, falling back to empty strings, plus `ex.Message ?? ""`.

Trigger is the wrong severity for a server failure. The old names also belong to a scheme the other handlers are moving away from. Copy, move, send, create and delete are all switching to names like `MessageCopyOperationFailed` and `FolderCreateOperationFailed`, and copy, move and send now report under `ActivityType.Error`. I'll use the folder-level `FolderRenameOperationFailed` and `FolderMoveOperationFailed` entries, set the type to `ActivityType.Error`, and leave the arguments and null fallbacks alone. The `OfficeSuite.Organizer.Exchange.Execution` import probably isn't needed here, so I'll drop it and confirm the file still builds.

Since both branches build the same payload, which name goes with which value of `isMove` deserves a careful look while I'm here. A test should force a server exception for each branch and assert the exact activity, the Error type, the two remote names (empty when a folder is missing) and the message.